Some local names in the scooter mod no longer match what they refer to. In the sidecar item setup, the item configuration is called `coreConfig`, although nothing "core" is involved. Elsewhere, a seat-bound variable and a model-stripping helper are named after sidecar or bolt details they no longer describe. I want the names to say what the code does, with no change in behaviour.

In the sidecar registration, `Add` builds one `ItemConfig` with the shared name, description, weight 50 and stack size 1. It adds three requirements: coins priced from `ScooterConfig.SidecarPriceCoins`, 4 Bronze and 6 LeatherScraps. It then passes that config to `Accessory.RegisterItem` for `Accessory.Sidecar`. The name `coreConfig` hints at a second config or a base item, but this method builds only one, so I'm renaming it to plain `config`. The name is local, so the change stays inside this method. I keep the ingredients, rotation and callback as they are.

Two other renames go with it. The value that moves `seatBack` forward past the lid becomes `seatStart`. `StripSidecarKit` becomes `StripAccessories`, since it just calls `Accessory.StripAll`. Both call sites need the new name. No new behaviour means no new test. A build plus a quick check that the sidecar recipe and the trimmed pod collider still look the same is enough.